CFC blocks cannot carry comments the way other graph objects such as InVariable already can. Code that works with commentable objects therefore has to treat blocks as a special case. Blocks should be usable wherever objects with comments are expected. The namespace references should also follow the library's move from DIAStudio to DranoVel.

Right now Block derives from BaseGraphObject and implements only IFBDObject. InVariable already implements IGraphObjWithComment, so any code that asks a graph object for its comments through that interface skips blocks. I want Block to declare IGraphObjWithComment as well. Whatever members the interface requires must then exist on Block, probably a comment collection handled the same way InVariable keeps its ObservableCollection of Comment. That includes deep-copying the comments in the copy constructor and hooking up their events. I need to check the rest of Block's body for this, and also its XML and JSON round-tripping, so comments survive a save and a copy.

In the same pass I am changing the usings from PelreLin.DIAStudio to PelreLin.DranoVel for the Xml utility and Tag.Type namespaces, matching the sibling graphic-object files. A test should confirm three things: a Block can be treated as IGraphObjWithComment, its comments persist through serialization, and a copied block gets its own independent comment list.